The general object-extensions module also holds a collection helper that picks the next free name (for example "Report (1)"). It does not belong with object-level helpers and clutters that module. Take it out without breaking any code that still needs a free name.

Today ExtensionesDeObject holds two NextAvaliableName overloads. Both are extensions on IEnumerable(Of T) with a selector. The short overload builds the pattern referencia & " ({0})" and calls the long one. The long one projects the collection to a list of names and returns referencia if that name is free. Otherwise it counts n up from 1 until String.Format(pattern, n) is unused, so it fills gaps: with "Report" and "Report (2)" taken, it returns "Report (1)". Nothing in it is about objects, and the misspelled name sits oddly beside CreateExpression and the other helpers.

I am deleting both overloads outright rather than renaming them or marking them obsolete. That only works if no caller still depends on them, so I still need to search the project for every NextAvaliableName use. Each one must either go or point to an equivalent elsewhere. If another module defines the same signature, removing this copy probably also clears an ambiguous-extension compile error. The build has to succeed. Any replacement should keep the gap-filling result and the custom-pattern overload.